The receipt/invoice entry form fails as soon as it is opened or used: the cari, kasa and receipt helper objects, the fiş special-code objects, the sales-price object and the stock-quantity and barcode lists are declared but never created, so the first access hits a null reference. Creating a new invoice or editing an existing one should work without that error. Once the form saves normally, the invoice list should refresh after an edit. The special-code filters on the stock search should apply whichever code the user picks in each combo.

Right now frmFis declares a long run of dependent objects with only a type and no New: cCARKART, cCARKART_KARSI, cKASAKART, every receipt class from cSTKFIS through cCARFIS, every fiş-tipi and genel-fiş-tipi class, cFISOZELKOD1 to cFISOZELKOD3 and cSATPLSKART. The ArrayLists arSTOKMIKTAR and clBarkodlar are declared the same way. Each of these fields starts as Nothing. The documentation on cSATPLSKART even says it stays Nothing until it is assigned. So any handler that reads a property or calls a method on one of them before something else assigns it throws a NullReferenceException. That matches the form breaking on open or at its first lookup.

I am going to give each of these fields an initializer at the declaration. The class fields will use the constructor overload that takes True, which I assume most of these classes already offer. What that flag does inside each class probably relates to preparing the instance for use, and I will check it in one or two of them before relying on it. The two ArrayLists just get a plain New ArrayList. Field initializers run when the form is constructed, before the constructor body, so every handler sees a live instance. I prefer that to scattering "If x Is Nothing Then x = New ..." checks through Load and the event handlers. The code already has many entry points, such as FormEdit_Fatura and probably the various Form… setup methods, and guarding each one means any path I miss fails the same way again.

The comment on cCARKART_KARSI says it must load apart from cCARKART. Giving each its own New clsCARKART(True) keeps them as two separate instances, so that stays true. cOZELKOD1 to cOZELKOD5, cDEPSTKKART, cADRESLER and arrDEPOSTOKMIKTAR keep their bare declarations. I still need to check whether code elsewhere in the form assigns them before use. The remark on clBarkodlar that duplicates are kept unless the filling code checks still holds, since a fresh empty list changes nothing about that. If some code path used "list Is Nothing" to mean "not loaded yet", it now always sees an empty list. I need to search for such checks.

The callers need to agree with the form. The list screen opens frmSelect and frmFis and tests .Result. It compares against MsgBoxResult.Yes, but the forms probably report MsgBoxResult.Ok on a successful save. So the new-invoice flow and the RefreshList call after FormEdit_Fatura would never run. Those comparisons should test Ok. I should confirm what value each form actually sets before I rely on that.

In the stock search filter, the @OZKOD1 to @OZKOD5 parameters read from cOZELKOD1 to cOZELKOD5.OZKODKODU. Those objects may be Nothing or hold a stale value, and that is unrelated to what the combo shows. Taking sKod from each combo's SelectedItem ties the parameter to the visible choice. That still depends on SelectedItem being set whenever the text check passes. If the user can type free text into the combo, SelectedItem could be Nothing, so the combo style needs a look.

A test should open frmFis for a new invoice and through FormEdit_Fatura, and confirm neither throws. It should also check that arSTOKMIKTAR and clBarkodlar are empty but usable, and that loading an account into cCARKART_KARSI leaves cCARKART unchanged. On the list screen, saving from the edit form should trigger RefreshList. A stock search with each special-code combo set should return only matching rows, and a search with the combo on its placeholder text should apply no filter.